The gameplay prefabs (projectiles, turrets, environment geometry) now need to come out of their prefab builder active, so that instances built into a level run their scripts. The menu screens registered in Resources must still stay inactive until the state controller has wired them. Otherwise a screen's scripts would wake before its references are set.

Today Prefab in the build helpers always sets the made object inactive, and every screen here (Options, Story, HowToPlay, Credits, LevelSelect, Families) goes through it when registered with Resources. I am about to give Prefab an active parameter that defaults to true. The gameplay scene builder now creates projectile, turret and geometry prefabs with it. Those want the default, since level pieces should be live when instantiated. The screens are different. Their scripts must not wake until the state controller has set their fields, so each of these six registrations has to ask for an inactive prefab explicitly.

I could have defaulted the parameter to false and passed true at the gameplay call sites. But active prefabs are the common case, and the screens are the exception. A test should pin down that every valid level builds its target and caged object and enables the right environment without engine errors. It should also check that the screens stay inactive until pushed, which probably needs a look in the menu tests.